The guild friends screen has fallen out of step with the guild invite request's third-party service enum. That enum now names its services in the server's upper-case style, including a generic Play entry where Google used to be and a "none" entry in place of the old placeholder. The friends view and its title items still refer to the old names, so the screen no longer builds. I want the friends list, the title rows and the invite buttons to behave exactly as before: Facebook friends, Play/Google friends, and hidden icons for the empty case, all using the current enum.

Today `GuildWindowFriendsView` tags each friend with a `GuildInviteRequest.ThirdParty` value. Friends from the device's game service get `ThirdParty.Google`, and this happens through a ternary on `SocialController.isDeviceAmazon()` whose two branches give the same value. Facebook players get `ThirdParty.Facebook`. The title grid is filled from a two-item array of Facebook and Google. `titlePopulate` and `OnTitleInviteButtonClick` both check for `Facebook` to choose the Facebook label, the visibility gate on `FacebookAuthenticated`, and the Facebook invite call. The enum members have been renamed to `FACEBOOK`, `PLAY` and `NONE`, so all of these references break.

The simplest fix is a one-to-one rename. `Facebook` becomes `FACEBOOK` and `Google` becomes `PLAY` at every site. In `GuildWindowFriendsTitleItem`, the `MYTH_DESIGNATION` case, which clears and hides the icon, becomes `NONE`. I could add aliases or a mapping layer inside the client to keep the old names. That would only leave two vocabularies for the same wire values, so I'd rather move the UI onto the enum as it now stands. The Amazon ternary still returns the same value on both sides once renamed. It is unclear whether Amazon devices are meant to get a different platform there. I'm not changing what it does in this pass, but it needs a separate look.

Other code outside this view that switches on or compares `ThirdParty` values probably needs the same rename. That includes the rest of the title item's switch, the invite request builder, and any serialization that depends on member names. I'll search the whole project for each old name. If anything serializes the enum by name, the new names have to match what the server expects. A test should check that the title grid still makes a Facebook row and a Play row in that order, and that the Facebook row is shown only when Facebook is authenticated. It should also check that clicking the Facebook title still sends the Facebook invite, and that a `NONE` item hides its icon.